When settings are read from the unit on a background thread, the panels on tabs the user has not opened yet get updated on that worker thread instead of the window's thread under Mono. Updates to every panel should always run on the window's UI thread, so the interface stays consistent and does not misbehave.

Today InvokeControl in PannelloStato asks the target control itself whether InvokeRequired is true. If it is, it re-enters through Control.Invoke; otherwise it runs the action directly. Under Mono, a control whose handle was never created, such as one on a tab page not yet shown, reports that no invoke is needed. Invoking it also does not marshal. So the action runs on the read worker thread. The form is the top-level control, and it does have a handle, so it gives the right answer. I'll ask Control.TopLevelControl and invoke through it. If a control is not yet parented, TopLevelControl is Nothing, so I fall back to the control itself.

The same helper in PannelloRing needs the identical change. The public property setters on PannelloRing and PannelloAmministratori probably need a similar TopLevelControl guard too, since Form1 sets them from its read worker. A test should set values from the worker with those tabs never shown. It should assert that the resulting change events (a grid row added, a password text change) fire on the window's thread.